When the updater cannot fetch the installer or the bootstrapper, it carries on as if nothing went wrong. When the bootstrapper will not start, the failure is either ignored or rethrown on the window's thread. Either way the user never sees a clear "Update is failed" message. A failed download should stop the update before anything is launched and tell the user. A bootstrapper that cannot be started should also be reported to the user. The bootstrapper's installer path should survive spaces in the folder name, and the local file list should match remote files by exact path, not by substring.

Today the download-completed handler in the Updater always calls DealWithDownloadErrors and then sets evtPerDonwload. It never looks at e.Error or e.Cancelled itself, so a failed transfer probably lets the flow go on toward installation. Later, once DownloadConfirmationWindow is closed, StartProcess is called for BOOTSTRAPPERPATH and its result is discarded. The surrounding catch logs "Installing appliying error" and then does `throw ex`. That drops the stack trace and pushes the exception out of the window's own thread, where nothing turns it into something the user can read.

I will branch in the completion handler. If there is an error and the download was not cancelled, I set clientWorkAreCancelled, log "File downloading error" through Logger.Exception and call ShowError. A cancel is left to the existing path, because Cancel has already stopped the work. For the bootstrapper, I treat a zero result from StartProcess as a failed start and throw Configs.Errors.UnableToRunBootstrapper. The catch then logs the error and calls ShowError instead of rethrowing. I could have kept rethrowing and let the caller show a box, but the window runs modally on its own thread, so the failure is only useful if it is reported there.

Two smaller faults sit on the same path. BOOTSTRAPPERARGUMENTS appends INSTALLERPATH unquoted, and that path lives under the application data directory, which can well contain spaces. I wrap the path in quotes. In the conflict check, `rf.Key.Contains(x.Path)` lets a local entry match any remote key that merely contains its path. I change it to Equals so only the exact file counts.

The test needs the most rework. It currently joins the UI thread for 30 seconds and only then sweeps open forms closed. That cannot tell apart "closed normally" and "stuck behind an error box". Once failures show a box by design, that box also blocks the modal thread. I will pull the thread setup into a helper. The helper polls Application.OpenForms, up to 150 times at 200 ms apart, for as long as the thread lives or no box has been seen yet. It records each live form titled "Update is failed" and closes it with BeginInvoke. After a box has appeared it closes every remaining form, the way a user cancelling the window would. It then joins for one second and hands back the titles it collected. I skip forms that are disposing or disposed so a box already on its way out is not counted twice. Reading the log from a saved offset goes into a second small helper as well.

Two cases should be pinned. In the first, both files are served. They must land in the temp folder with the expected contents, and the log must show "Starting bootstrapper". The placeholder bootstrapper is not a real program, so exactly one "Update is failed" box is expected, and the window thread still has to end. In the second, the installer is removed from the feed server. Again exactly one failure box is expected, the thread must end, and the log written since the saved offset must not contain "Starting bootstrapper". That proves the failed download stopped the update before launch.

The order of the two cases matters. Under Mono the window's awaited continuations run on the first window thread. So the successful-download case, which depends on those steps, has to run first, and a comment should say why. I also still need to check that DealWithDownloadErrors does not itself show a box on the cancel path, which would break the one-box expectation.